The draw routine for this game spells out an opaque white tint as `new Color(255, 255, 255, 255)` on dozens of `spriteBatch.Draw` calls. These include the backgrounds, the minigame menus, the HUD, the pause and purchase screens and the cars. The repetition is noisy. It also makes the few draws that really use a custom tint or alpha, such as shadows and fades, hard to pick out. I want the untinted draws to read as plainly untinted. Rendering must stay pixel-identical, and every draw that uses a non-white or variable color must stay as it is.

In the draw method, each texture that should appear exactly as authored is drawn with a freshly constructed `new Color(255, 255, 255, 255)`. That is full red, green, blue and alpha, which under the sprite batch's tint multiplication leaves the texture unchanged. The pattern appears for the clouds, the boss 5 body, the main background, the final boss intro, the people strips, the Avoid and RPG minigame overlays, the TV background, the topground, the cars, the HUD pieces and digits, the credits, the screen fill, and the pause, Balken and Purchasescreen images. Nothing is broken. The problem is readability: the few calls that carry meaning in their color argument are buried among identical four-number literals.

Those meaningful calls need to stay exactly as they are. The `AvoidScreenTexture` overlay feeds `AvoidScreenTrans` into all four channels, and its comment explains that this makes it fade from transparent to opaque. The `secondTopground` shadows use `new Color(0, 0, 0, shadowpower)`. The car shadows use `new Color(0, 0, 0, 100)`. There is also a TV foreground at alpha 140 that a comment mentions. I leave every one of these untouched, because replacing them would change what is drawn.

For the opaque-white calls, I use the framework's built-in `Color.White`. It is the same value, fully opaque white, and it says "no tint" at a glance. I considered a local field such as a shared opaque-white color. That would introduce a new name for something the framework already provides, and it would still leave readers checking what the field holds. I also considered the overloads of `Draw` that omit the color. The sprite batch API here always takes a color alongside a destination rectangle, so dropping the argument is not available without a different overload. `Color.White` is the smallest change that keeps every call shape intact.

The edge case to watch is premultiplied versus non-premultiplied alpha. Because the new value has the same channels, 255 in each, blending behaves identically whatever blend state the batch uses. The replacement also does not reorder any draw. The layering comments, for example clouds before the background and the health bar before the HUD frame, depend on call order, and that order stays the same. I must match only the exact four-255 literal. A call with 255 in three channels and a different alpha would be a different color, so it has to be left alone.

Nothing else needs to change. `Color` is already in scope, since the file constructs it everywhere. No signatures or fields change. The method's conditions on `Level`, `Gamemode`, `RPGMinigameVerlauf`, `AvoidMinigameVerlauf`, `Boss` and `Bosswait` are untouched, so which layers appear in which state stays the same. Other files may contain the same literal, but that is a separate cleanup.

There is little to unit-test in a draw method, but a check should pin down that output is unchanged. A screenshot comparison of representative states would cover it: a normal level, level 13 with the boss body active, the Avoid and RPG minigames, the pause screen and Gamemode 8. It should also confirm that the fading Avoid overlay and the shadow draws still vary with `AvoidScreenTrans` and `shadowpower`.